When the server reports a change in silver, coin (KNB) or points, the HUD still shows the old balance. It only catches up on some later refresh. The HUD should show the new balance as soon as the change is applied, for example right after a fast fight costs coin.

Right now the three change handlers in UserScript, for silver_change, coin_change and point_change, all call HudController.staticScript.RefreshHud() first. Only after that do they update player.silver, player.coin or player.nganphieu. The update works in two ways. If the remain value is negative, it is treated as a delta and the change is added. Otherwise remain replaces the balance. Because the refresh comes first, the HUD draws the balance from before the change. The fix is to move the refresh call so it runs after the branch that updates the balance. I keep the call inside the null check, and I leave the popups that show the change as they are.

I could ask RefreshHud callers to refresh again somewhere else, but the correct order belongs here, in the handlers themselves. Both the delta branch and the full-balance branch need the refreshed HUD. A test should fight fast and check that HudController/LblCoin shows the reduced coin straight away, and that LblSilver shows the new silver.